The research upgrade block no longer builds against the current project layout. It still points at the research queue entry type by an old fully qualified namespace path. Its building bonus lookup also uses bare building and bonus enum names, which may no longer resolve or may now be ambiguous. The block should compile again without changing its behaviour: the "Go to" action and the research time calculation must work as before.

The "Go to" callback walks Core.Game.User.ResearchQueue and takes the first entry's Research as the tree to open. Its loop variable is typed as a key/value pair whose value carries a Braredex.Garfield-rooted path. That root no longer matches where the research data type lives. Related code is moving to the Braredex.Vikings server API namespaces and to Core.Game instead of a bare Game. So I shorten the type to Data.ResearchData. This block also has a Data member (Data.CityId), but in a type argument position lookup only considers namespaces and types, so it should still bind to the namespace. That is worth a quick check once it compiles. The time calculation calls GetBuildingBonus with BuildingType.Academy and BuildingBonusType.ResearchSpeed. With more than one dictionary namespace in scope, those names probably resolve ambiguously. I qualify them with DictionaryInfo, matching the DictionaryInfo.Research already used in this file, rather than adding a using that could shadow other names.

Behaviour must not change. The first queued entry still decides the target, and an empty queue still leaves data null. The boost stays capped at 100. A test should pin down that, for example, time 3600, bonus 20 and boost 25 still give 2250 seconds.